The teardown routines in the shape database code have short, meaningless names such as oc, oi, oj and ok. Each class uses a different one for the same job: destroying an object once its reference count drops to zero, or when a constructor fails partway. This makes the release paths in the database manager and its callers hard to read and review, and easy to get wrong. The request is for clear, descriptive names across the library that say which kind of object is being destroyed. Runtime behaviour must stay exactly the same.

In this database manager every teardown call uses an opaque name. If the constructor's try block does not finish, its finally block calls oc(). The many spots that drop a chunk follow one pattern: val.ReleaseObject() returns 0 and Environment.HasShutdownStarted is false, so they call val.oj(). The chunk list is torn down through oi(). The manager's own teardown is ok(), which calls GC.SuppressFinalize(this) and then invokes Finalize through reflection. In the other classes the same idea shows up as nw, og, om, od, ol, pv and oa. Nobody reading a release path can tell what is being destroyed, or whether two calls do the same thing.

The problem is only naming, so the plan is a strict rename with no change to logic. I want the general object teardown to read as DestroyObject everywhere. That covers the constructor-failure paths, the linked list in m_pChunkList, positions, shapes, maps, timer events and the array-list removal. Most of those old names probably reach the same shared teardown, but I still need to check that each one really maps to the same behaviour and is not doing something type-specific.

The chunk and manager teardowns are different. They suppress finalization and then run Finalize by reflection. I'm giving them type-specific names, DestroyDBChunk and DestroyDBManager, instead of folding them into DestroyObject. A member named DestroyObject on these types could collide with or hide the inherited one, and the call would then silently pick a different code path. The pen class has the same shape, so its ps becomes DestroyPen. I also considered keeping the old names as thin aliases that forward to the new ones. That would leave two names for one operation, which is exactly the confusion I'm trying to remove, so every call site changes in one go.

The edge cases are mostly about what a rename cannot see. The reflective GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) looks up Finalize, not the teardown's own name, so renaming the method does not affect it. Any other reflection or string-based lookup of the old names would break silently, though, so I need to search for those. The guards stay as they are: the HasShutdownStarted checks, the null checks on val, val2 and val4, and the ReleaseObject() == 0 test. Because of that, a chunk is still destroyed only when its count reaches zero, and never during shutdown. The held val2 in the copy loop is still released before being replaced. One comment elsewhere still says a constructor "calls oc"; that wording will be stale after the rename and needs a look.

Other files must change at the same time or the build breaks. The chunk class defines oj and becomes DestroyDBChunk. The shape class calls ok on its part databases twice and moves to DestroyDBManager. It also calls og, oi and others on positions and the part list, and those become DestroyObject. The remaining classes also change: the stack node, simple chunk, binary tree, cache part, sys info, refresh, iterator, custom grid, FIFO list, timer, managed shape cache and file-handling classes. Any call site I miss will fail to compile, which is useful here.

For testing, a clean build is the first check, since it proves no old name is still referenced. Behaviourally, the tests should pin down that a chunk or manager whose last reference is released is finalized exactly once. A chunk that is still referenced elsewhere must survive. A constructor that throws before its success flag is set must still tear down its partly built object. I would also exercise the index lookup paths in the manager, including the forward scan, backward scan and split. Each one takes and releases chunks on several branches, and their reference counts should come out balanced.